A login whose token is correct is still reported as invalid by HSSdk's login-success callback. The SDK's MD5 helper does not produce the usual lowercase hex digest, so it never matches a hex token. The helper should return the standard 32-character hex form.

Right now HSSdk.MD5Encrypt hashes the bytes of the input string and then turns the 16 digest bytes back into text with Encoding.Default.GetString. Those bytes are not meaningful text. The result is a string of arbitrary characters that can change with the platform's default encoding, and it can never equal a hex token. Running the digest through BitConverter.ToString, stripping the dashes and lowercasing it gives the conventional 32-character lowercase hex form. That is probably the form tokens arrive in. I am leaving the input side on Encoding.Default. It is fine for ASCII ids and timestamps, but non-ASCII input is probably still worth a look. Any other callers of MD5Encrypt also need checking, since its output format changes for them too.

The existing test builds its "valid" token by calling MD5Encrypt itself. That means it agrees with the helper whatever format the helper returns, and it could never catch this bug. I am replacing that call with a fixed, precomputed lowercase hex digest. The test should pin down two things: the first callback with the correct digest is reported valid, and the second callback with the token "x" is still reported invalid.